The `Strings` class exposes the same localized-text lookup under several names: `A42`, `GetText` and `GetResourceString`. Each file uses whichever one it picked. That makes call sites harder to read, search and keep consistent. We want every caller to fetch localized text through a single, clearly named accessor, `Strings.GetString`, and the behaviour should stay the same.

Here, text for warnings, the console title and the loading status comes from `Strings.A42(key)`, and the result is passed to `ShowWarning` directly, or to `SetConsoleTitle` or `MainWindow.F28` through `string.Format`. Other parts of the project call `Strings.GetText` or `Strings.GetResourceString` with the same kind of dotted keys, such as "Label.OK" and "PropWin.Title". The name `A42` says nothing about what it does. Having three spellings for what is probably one lookup invites drift. I am settling on `GetString`, which matches the familiar ResourceManager naming. I will not keep `A42` as an alias, because that would keep the clutter. Every call site across the project moves to the new name.

The keys and format arguments stay exactly as they are. That includes the `(object[]) fileNames` cast in the multi-file load message, so the formatting is unchanged. I still need to check that `A42`, `GetText` and `GetResourceString` really share the same lookup and fallback before I merge them under one name. The callers in other namespaces that use the fully qualified `Workbench.Lab.Strings` also need updating. A test should check that `GetString` returns the same text for known keys, such as "Text.Loading", that the old accessors returned, and that nothing still references the old names.